Saved settings break when a value contains '='. A password like "pass=word" gets cut at the second '=' when the configuration string is read back. An empty configuration string also fails to load. Values containing '=' should round-trip intact, and an empty string should load as no settings.

Right now the ConfData constructor splits the serialized string on ';' and then splits each pair on every '='. It keeps only item[0] and item[1], so "USER_PWD=pass=word" stores "pass". An empty input gives one empty token. That token has no '=', so reading item[1] throws an index error. Passwords are free text and can easily contain '='. Since ';' is still the pair separator, a value only needs to be split once.

I'll split each pair into at most two parts, so the value runs from the first '=' to the end of the pair. I'll drop empty entries when splitting on ';', so an empty string, or a stray trailing ';', yields no pairs. Keys can't contain '=' under this scheme. Values still can't contain ';', and the comment should say so. A non-empty pair with no '=' still throws, and a duplicate key still throws on Add. The tests should set the password to "pass=word", check the serialized string, and assert that new ConfData("") has an empty ht.